The flow settings persistency class no longer lines up with the rest of the project. The preconditions helper and the settings factory now take a readable class reference as their first argument, but this class still passes the old, unclear class-reference members. Its class-helper methods also still use an unclear type name where the ordinary Delphi class type is meant. The class should build against the updated helpers and read clearly. Loading and storing flow settings must keep working exactly as now, including the debug-only check that the INI file is not null.

Today, loading settings from an INI file calls `TPreconditions.AssertNotNull` under DEBUG and passes `Preconditions.TPreconditions.f.dc` as its first argument. It then creates a default `TFlowSettings` through `TFlowSettingsFactory.CreateFlowSettings`, passing `FlowSettingsFactory.TFlowSettingsFactory.a.cy`, and reads values such as `IsEnabled` with `ReadBool`. Each read falls back to the value the factory already put in place. Storing settings makes the same debug-only null check with the same first argument. The class also carries the usual helper methods: `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. They are typed and cast with `Borland.Delphi.__na21253d601aa31a4612b438b`, and most are marked `[Borland.Delphi.TMethod(4)]`.

The need comes from the preconditions unit. `AssertNotNull` now takes a `ClassRefTypes Self`, and its own callers pass `ClassRefTypes.Instance`. So `f.dc` no longer matches, and this file has to follow. The names `f.dc` and `a.cy` are unclear in any case, and so is the long `__na…` type. Other units already use `TClass` for the same purpose. That unit's helpers are also now marked `TMethod(4u)`, which suggests the attribute takes an unsigned argument. I will use the same `4u` form here so the two units agree.

I could have kept the odd names and only patched the one call that fails to build. That would leave this file out of step with the preconditions unit and with the suggest handlers, which are being moved to `ClassRefTypes.Instance`, `MetaClass.Instance` and `LoadResString`. Those handlers use the same conventions, so the whole file should move at once. The factory call will therefore pass `TFlowSettingsFactory.ClassRefTypes.Instance`. The precondition calls will pass `TPreconditions.ClassRefTypes.Instance`. Every `__na…` becomes `TClass`, both in the `TAliasType` return attributes and in the casts of `Self`.

I still need to confirm that `TFlowSettingsFactory` really exposes a `ClassRefTypes` type with an `Instance` member, and that `CreateFlowSettings` accepts it. I also need to confirm that `TObjectHelper`'s methods take `TClass`, so the casts compile. The `Self` parameter of the class helpers stays typed as `TFlowSettingsPersistency.at`, which is itself unclear. Changing it is outside this task, but the cast from it to `TClass` has to remain valid. I also have to check the call sites that reach this class through `ClassType()`, since its declared return type changes name.

Behaviour should not change at all. The null check stays inside `#if DEBUG`, so release builds still skip it. The message text stays "IniFile must be an open INI file.". `AssertNotNull` still fails only on a null reference and prefixes its message with "Precondition violated: ". Reads still fall back to the values the factory supplies. The edge cases are all about arguments: a null INI file in a debug build, an INI file without a FlowSettings section, and a store followed by a load.

Tests should pin down the following. In a debug build, loading and storing with a null INI file throws the flow exception with "Precondition violated: IniFile must be an open INI file.". Loading from an empty memory INI file gives the factory's default `IsEnabled`. Storing settings and loading them back gives the same values. A small reflection check that `ClassType` and `ClassName` still return this class would catch a wrong cast.